The mouse-wheel reversal handler works, but its variable names mislead. The one called LoWord actually holds the signed high word (the wheel delta), and the one called product is just the negated delta. Rename them so the code says what it does, with no change in behaviour.

Today the handler takes the signed high word of WParam by shifting right 16 and casting to Int16. It negates that value, using Math.Abs for negative inputs and multiplying by -1 otherwise. It then writes the result back into the high word while keeping the low word's modifier flags. The comments already say "high word" and "delta", yet the local is named LoWord, and the result is named product as if something were multiplied. I am renaming them to delta and reversedDelta so the names match the comments. While doing that, I am dropping the Int16 cast around Math.Abs, since the Int16 overload already returns Int16.

I could collapse the branch into a single negation. I am keeping the existing if/else structure so the change stays a pure rename with no change in how values are computed. A test should check that a delta of 120 comes back as -120 and -120 as 120. It should also check that the low-word flags are unchanged after the rewrite.